The parameter classes and the UI binding code are full of explicit `(object)` casts on arguments that are passed to `object.Equals`, `string.Format` and similar calls. The casts add noise and hide intent. The code should read cleanly, and equality and string output must stay exactly as they are.

In this Param class, `Equals(other)` compares ids with `object.Equals((object) other.Id, (object) this.Id)`, and `ToString` passes `(object) this.Id` and `(object) typeof(TParamValue).Name` to `string.Format`. Those casts are redundant. `object.Equals` takes object parameters, and the format arguments are object or params object[], so the compiler already converts, boxing a value-type Id implicitly. Removing the casts changes no overload and no runtime behaviour. The comment explaining that the Id alone decides equality still holds.

The same cleanup belongs in the sibling parameter classes, in the `StringHelper.Format` calls in their `ToString`. It also belongs in the FEBinding code where `idx++` is cast before being passed to the `StructuredUIDataMember` constructor. For each one I still need to confirm that the target parameter is object, or that a different overload cannot now be picked. I am not adding tests for behaviour. Existing equality and ToString outputs should stay identical. If there is a test, it should check that two Params with the same Id compare equal and that the format reads "{Id} of type {Name}".